This file still imports namespaces and an entity alias that no longer match the project layout, so it does not build against the current projects. The editor, category entity, database, framework, controls, tag list, resources and sync references need to point at where those types now live.

Right now the header pulls in ZenvaNia.Client.Controls.EditorUI, ZenvaNia.Client.Util, ZenvaNia.Common.Misc, ZenvaNia.Client.Controls.Editor, ZenvaNia.Client.Controls.TagSelector, ZenvaNia.Common.Interface and ZenvaNia.Client.Controls.Tag. It also aliases CatModel to TNDataCat. The other client forms being written now, such as the join-group and change-password dialogs, import ZenvaNia.Common.Framework, ZenvaNia.Common.TNControl, ZenvaNia.Common.Res and ZenvaNia.Sync. So this file has probably just fallen behind a reorganisation. I'll swap the stale usings for ZenvaNia.HtmlEditor, ZenvaNia.Db, ZenvaNia.Common.Framework, ZenvaNia.Common.TNControl, ZenvaNia.TagControlsList, ZenvaNia.Common.Res and ZenvaNia.Sync, and point CatModel at TNDataCategory.

Keeping the alias name means the body can stay untouched. I still need to check that TNDataCategory has the members the code uses under CatModel. I also need to check that the new set of namespaces doesn't bring in two types with the same simple name. The test here is that the file compiles and the form behaves as it did before.